Across the Unity scripts, the config file path getter, member reads and writes, and small helpers keep a value in a temporary local that is used once and then returned or passed along. That adds noise. Collapse these into direct expressions so the code is easier to read, and keep behaviour exactly the same.

In RuntimeConfigurable, the path getter builds its string in three steps through a local that shadows the property name: Application.dataPath, then "/../Configs", then "/" plus configurationFile. The file-reading method stores File.ReadAllText(path) only to return it. The reflection loops cast to PropertyInfo into a local p just to call GetValue or SetValue once. Each of these can be one expression. The concatenated string has to stay byte-for-byte the same, with the separator before configurationFile. The early null return before the read stays as it is, and FieldInfo is checked before PropertyInfo just as before. The comment about null members being left out of the file stays where it is.

The same pattern shows up elsewhere, and I'll clean it the same way. That covers GameManager's FindObjectOfType getter, Car.Start's local LUAScript instance, GateToggle's value local, and ColorToggle's t locals. In ColorToggle's trigger handler, the toggle lookup moves inside the OnTrigger null check, so it is only evaluated when there is a handler. Nothing observable depends on that. Existing behaviour is enough as the test: configs still save and load from the same path, and the Lua callbacks still receive the same booleans.